Some names in the CommBrake delegates and the DevelopTest code mislead readers. The status callback's parameter is called a ticket result, but it carries a packet error state. A trailing comment repeats the doc comment, and local names like bsecret and foobar2 say nothing. Please give them clear names.

The delegateOnStatus delegate takes an ePacketError, yet its parameter is named ticketResult. Nothing in this file ties it to tickets, so a reader looking at the status signature is misled about what arrives. Renaming it to errorState matches the type. delegateBeforeSend has a trailing comment saying it returns the CraneCtrl serial number, while the summary above it already says the string is the controller's serial number. I drop the trailing comment so the summary is the single source of that information.

A parameter name in a C# delegate is not part of its type compatibility. Existing handlers and lambdas still bind, and I expect no caller to need changes, though I still need to check for named-argument invocations. In DevelopTest, I rename bsecret to loaded because it holds the result of loader.Load. I rename foobar2 to samples because it holds the simulated stroke values. None of this changes behaviour, so a build plus the existing runs is enough. The stroke values and their order stay exactly as they are.